Some indentation in this C# file is off and makes the code hard to read. Inside `GsxState`'s menu parsing, the comment and the `Match m = Match.Empty;` declaration sit far deeper than the code around them. In `GsxState.ToPayload()`, the first four lines of the anonymous object are indented one level too deep. The closing brace of `SimExtras`'s payload initializer is also indented wrong. I want all of this aligned with the surrounding code so the structure reads correctly. Behaviour must not change in any way.

In the `GsxState` menu-reading path, the comment that explains why `m` starts as `Match.Empty`, and the declaration itself, are indented far deeper than the `_menuStamp = stamp;` line before them and the `foreach` after them. The statement is at the same block level as both, so the extra depth is wrong. In `ToPayload()`, the first four property lines (`couatl` through `menu_seq`) sit one level deeper than the `services = new` entry in the same initializer. That makes them look nested when they are siblings. In `SimExtras`, the closing `};` of the expression-bodied payload is indented like a member line instead of lining up with the `=> new` that opens it.

The fix is whitespace only. I re-indent these lines to match their neighbours and leave the tokens, the comment wording and the member order exactly as they are. I could also reflow the long initializer lines into one property per line, but that is a larger edit than this task needs and would make the history noisier. Because C# does not treat indentation as meaningful, the compiled output is unchanged. The `Match.Empty` fallback, the rounding to 6 decimals for `gate_lat`/`gate_lon`, and the anonymous-object property names, which probably feed serialized field names, all stay the same.

No other files need touching. A test adds little here. At most, an existing check that `ToPayload()` produces the same property names and values before and after would confirm nothing moved. A build plus any formatter check the project runs should be enough.